In RewardTokenCashinMenuState, GetCollectibleIds builds its result in a local named `list`, even though it is a plain string array of collectible IDs. The name should say what the variable holds, so the method reads clearly and matches the naming cleanup going on across the menu code.

GetCollectibleIds allocates a string array sized to ScriptableDatabase<CollectibleDatabase>.Instance.Collectibles.Length. It fills each slot with that collectible's Id and returns the array. The local is called `list`, which suggests a List<T> when it is actually an array, and it says nothing about the contents. I'll rename it to `ids`. Behaviour stays the same: same size, same order, same return value, and an empty database still gives an empty array.

I considered tidying further, for example caching the Collectibles reference instead of going through ScriptableDatabase on every iteration, or using a LINQ Select. That would go beyond a naming pass, so I'm leaving the structure as it is. The variable is local, so nothing outside the method needs updating. The same kind of placeholder-name cleanup applies elsewhere, such as `foo` in StatsMenuState and `pspawnPos` in Floor. No new test is needed. Any existing check that the returned IDs match the database order should still pass.